In the file picker's folder browser, going up from a root folder such as "/" fails instead of going back to the drive list, the way it already does from "C:". Going up from any root should always reach the drive list without an error.

Going up trims trailing slashes from `folder`, calls `Directory.GetParent` on the result, and only then checks whether the path is two characters or fewer to decide on the drive list. For "C:\" the trimmed path is "C:", which is fine. "/" trims to an empty string, though, and `GetParent` on an empty path probably throws an `ArgumentException` before the length check is reached. So the order is the bug, not the rule. I'll apply the length check first, call `GetParent` only for longer paths, and pass `parent?.FullName` to `Browse`, where null still means the drive list. A null parent from `GetParent` itself then still lands on the drive list too.

I also want to update the comment to name the "/" case. A test should check that going up from "/", "C:\" and "C:" all browse to the drive list without throwing, and that "C:\Games" goes to "C:\". While I'm in the file, `BuildPage(aspect: true)` becomes `BuildPage(true)`, matching the other screen. That is style only and changes no behaviour.